The orders list still queries the database through the SQL Server client and calls the stored procedure with the SQL Server "dbo." schema prefix. The application is moving to MySQL, so this list should load paged orders from a MySQL database like the rest of the data layer.

Right now getLista builds a SqlDataAdapter on "dbo.Sel_ListaOrdiniPaging" with CurrentSession.DbConnection. It sets the select command type to StoredProcedure and fills a DataSet. Against MySQL this fails on two counts. The SqlClient adapter cannot work with a MySQL connection, and MySQL has no "dbo" schema, so the qualified procedure name would not resolve. The products list has the same shape, and it moves to MySqlDataAdapter with the bare procedure name. The Entity Framework queries are switching from "exec" to "CALL", but this file should follow the products list instead.

Because the command stays of type StoredProcedure, the connector builds the call itself, and I can keep the ADO.NET style here instead of writing CALL text. CurrentSession.DbConnection probably has to be a MySqlConnection now, and that still needs a look. So does whether the parameter names added further down line up with the MySQL procedure's parameters. A test against a fresh MySQL database should check that the paged result comes back.